Bundle-backed items in the cycle inventory cannot load their resources today: asking a bundle item to load its icon and model, or to finish loading, just throws. The inventory's weapon rows therefore break instead of showing each weapon's icon. Bundle items should fetch the resources they name, skip any name that cannot be loaded, count as loaded once done, and put the icon on their list item.

Right now `LoadResource` and `OnAllDownloaded` both throw `NotImplementedException`, and the data object has no way of being handed the `UiItem` it belongs to. So `CoBundleLoader.GetLoadingItemStatic` also needs to build an item, attach the data as user data, and give the item back to the data through a setter. For loading, each of `_ItemTextureData` and `_ItemRVOData` carries a `pResName` in the form bundle/asset. I split at the last slash and ask `RsResourceManager.LoadAssetFromBundle` for each name that has a slash past index 0. A name without one is skipped rather than waited on, so a bad name cannot leave the item stuck unloaded.

To know when all loads are done I keep a pending count. It starts at one as a guard and I release the guard myself after issuing the requests. That covers both the case where nothing is requested and a callback that fires before the loop finishes. Each callback decrements the count. The one whose URL matches the texture name stores `_IconTexture`. At zero I set `mIsLoaded` and call `OnAllDownloaded`, which puts the texture on `mUiItem`. I still need to check that the loader calls back exactly once per request and reports the URL in the same form as `pResName`. A test should open the inventory and confirm the weapon row shows each weapon's icon without errors.